The department editor form in GarbeZa.Forms no longer builds against the current shared libraries. It refers to enum members and a helper that do not exist there under the names it uses. These cover the interface language, the text direction, the cash-register-only department flag, the application mode and the large-text reference type for the department bon remark. The form should compile again against the libraries' real names and keep the same behaviour. That means English still loads Hotel.css, the "cash register only" checkbox still round-trips, replication still runs in online mode, and the bon remark editor still opens.

The form builds its HTML page, swaps in the stylesheet, fills dropdowns and checkboxes from the department, and saves the result back. At each decision it compares against an enum member. It checks `_Token.eLang` against `eLang_t.ENGLISH` to pick Hotel.css or Hotel_<iLang>.css, and `_Token.eLangDir` against `eDir_t.LTR` to order the "bon type" placeholder words. It tests and sets the `eExtrasDepts_Flag_t.CASH_REGISTER` bit in `iFlag`. It branches on `AppMode.SINGLE_MDB` and `AppMode.MULTI_MDB`, and passes `etblTextRefType_t.DeptExtrasBonRem` to LargeText. `On_Activate` also calls `CMisc.InputLang` unqualified.

The libraries name these members differently. Sibling forms already use `eLang_t.Heb`, which points to short language names, so English is `Esh`. The direction member is `ltr`, the flag is `bCashRegisterOnly`, the modes are `OffLine` and `OnLine`, and the bon remark reference type is `CashRegBon_DeptTerms`. So the cause is not a logic error. The form uses identifiers that don't resolve, and I only need to point each use at the existing member with the same meaning.

I want a rename and not a wrapper or alias layer. I could add local constants or an extension mapping the old names, but that hides the real vocabulary and other forms already use the library names directly. I need care with the app-mode mapping. `SINGLE_MDB` becomes `OffLine`, where `el.mdb = _mdb` is assigned directly. `MULTI_MDB` becomes `OnLine`, where the web service overrides the `SetParam` result and `CDoRepl.ReplOneTbl_OnDiferentThread` runs for ExtrasDepartments. Swapping these would silently skip replication, so I'll check each branch against its comment. For `CMisc` I'll write `EZMisc.CMisc.InputLang`, so the call resolves to that class no matter which usings the file has. It's unclear whether a bare `CMisc` would resolve here otherwise, and the full name removes the doubt.

At the same time I'll drop the usings for System.Collections.Generic, System.Data.SqlClient and System.Linq, since the form probably no longer uses anything from them. If the build says otherwise, I'll put the needed one back.

On edge cases, the flag handling keeps its existing shape. The checkbox reads `(iFlag & bit) > 0`, and on save the bit is added with `+=` once to the new `CDept`'s flag. I'm only changing which member supplies the bit, so the value must be the same bit as before, or saved departments will misreport. I'll also confirm that `CashRegBon_DeptTerms` is the reference type that existing remark rows are stored under. Otherwise the editor would open empty for departments that already have a remark. The `On_Activate` catch-all stays, so a failed `InputLang` still doesn't break the page.

Other forms that use the old names will need the same renames, and I'll let the compiler list them. For verification, the project must build. With English the page should load Hotel.css, and with another language Hotel_<iLang>.css. An LTR token should give "bon type" in that order and RTL "type bon". A department with the cash-register flag should show checked, and saving with the box checked should set the bit. In online mode, saving a department should trigger replication, and in offline mode it should not. The bon remark button should open the existing remark text.